The Material Editor's context menus, the data grid's right-click menu and the colour menu, misbehave. The throwaway "Fruit" demo toolstrip and menu strip created alongside them take over those same menus as their dropdowns. Separately, Help > About does nothing when clicked. I want the real context menus to stay tied to their own controls, and About to show at least the application's title.

In two places the code builds a demo ToolStrip with a "Fruit" ToolStripDropDownButton and a MenuStrip with a "Fruit" ToolStripMenuItem. It then assigns the real context menu (contextMenu in the first block, colourcontextMenuStrip in the second) as the DropDown of both demo items. A ToolStripDropDown is reparented when it is made another item's dropdown, and the same strip is handed to two owners. That probably explains the odd behaviour of the real menus: wrong positioning, owner confusion, or not appearing as a proper context menu. The fix is to stop assigning those DropDown properties, so the menus remain ordinary context menus. Deleting the whole Fruit scaffolding would also work, but it is probably wired into other code I still need to check. Dropping only the assignments is the smallest change that unties the menus. The empty Fruit items stay harmless.

aboutToolStripMenuItem_Click has an empty body, so About does nothing. The simplest useful behaviour is MessageBox.Show(this.Text, "About"), which shows the form's caption. Checks: right-click on the grid and the colour control should open their own menus at the cursor, the Fruit items should have no entries, and About should pop a box with the form's title.